The salary-base type TypeSB is compared against bare integers such as 0, 2 and 3 all through the UI, payroll calculation and reporting code. Nothing says what each number means except scattered comments. A reader has to guess that 0 means hours per month. That invites mistakes when editing the logic. I want every such check to say by name which salary-base type it tests, with no change in behaviour.

In this absence form, three places branch on TypeSB == 0. The first sets the input length to 6 instead of 5. The second picks hour-based labels (NombreHeuresParMois, Absence in Heures). The third validates that AB plus EX and CP converted by HPJ does not exceed HPM. The same literal 0 is repeated in the employee forms, the payroll calculator and the report code. Elsewhere 1, 2 and 3 stand for days per month, base salary and grid. The comments try to explain the literals, but they drift and are easy to miss.

I'll compare against a named enumeration, EnumTypeSb, cast to int, with HeurPM for the hours case. The property stays an int, and the value comes straight from the data rows. Retyping the field would ripple into data access and the DataRow casts, and a cast at each comparison keeps this purely cosmetic. The enum's underlying values must match the stored integers exactly: HeurPM as 0, JourPM as 1, SalBase as 2, Grille as 3. Otherwise every branch silently flips. A test should pin those values and confirm the length, labels and validation for a TypeSB of 0 versus a non-zero value. The comments that still say "TypeSB 0" probably deserve a look as well.